The card-display code in the collection detail item is hard to read. A boolean is called `flag` even though it says whether an asset bundle is already cached. The code that builds a card item from the "CardItem" resource uses vague temp names, declares a variable on one line and assigns it on the next, and adds a redundant cast. The same block appears twice, once in the instance path and once in the static `ShowCardAlone` method. I want the names to say what they hold and the statements tightened, with no change in behaviour, so the next person can follow the code without decoding it.

This is a readability pass over existing behaviour. In the image-loading branch, `IsExistAB(image)` returns whether the bundle already exists locally, and the result is stored in `flag`. The comment next to it says both branches end up calling `load`, which itself chooses between the local cache and a download. So the variable only decides whether `progressContent` is activated up front. Renaming it `isCached` makes that condition readable without chasing down `IsExistAB`. The comment and the branch logic stay as they are.

The card construction happens in two places. One is the `else` branch when `cardParent` has no children. The other is the static `ShowCardAlone`, which finds "PreludeCardParent". Both declare `tempCardItem`, assign `Resources.Load("CardItem") as GameObject` on a separate line, and then instantiate with a trailing `as GameObject`. The generic `Instantiate` overload already returns `GameObject` when given a `GameObject`, so that cast does nothing. I fold the declaration into the assignment and drop the cast. I also rename the loaded asset `cardItemPrefab` and the spawned instance `cardItem`, since "temp" says nothing about which one is the template and which is the live object.

I considered pulling the repeated block into a shared helper, because the duplication is the obvious next step. I'm holding off. The two call sites differ in how they get the parent and the texture, one is static, and the goal here is renames with zero semantic risk. Extracting a method would be a separate change. `tempTexture` in `ShowCardAlone` could also be renamed, but I leave it alone to keep the change focused on the card item naming.

Nothing else should need to change. All the renamed variables are locals, and I'm not touching any public signatures or serialized fields. A few things still behave as before. If `Resources.Load` returns null, `Instantiate` will throw as it did already. `ShowCardAlone` still has no null guard on `GameObject.Find`. The parenting, local scale and position calls run in the same order. Because behaviour is unchanged, no new test is strictly needed. A quick manual check of the collection screen, covering both a cached and an uncached image and the prelude card, would confirm that the card still spawns under the correct parent at unit scale and the origin.